The license consultation tests only use fixtures where each client code belongs to one license. Real data often has a client whose old license was deactivated and a newer active one issued under the same client code. Nothing confirms that the load, the list, the filters and the balance query handle that case. I want the fixtures and assertions to cover an active license that shares its client with an inactive one, so that a change which drops, duplicates or misattributes such a license gets caught.

The test class seeds a license table with five rows. The fourth, Delta (000004), is marked '0' and uses client 100078. The tests then check three things. Loading the licenses reports three rows in intFilas. The consultation form frmAut_ConsultarLicencias lists 000001, 000002 and 000003, with a total of "3" in lblTot. The balance action on toolbar button 8 yields per-license balances taken from OpeCli and CxcDocumentos. No fixture has two licenses pointing at the same client, so any logic keyed by client rather than by license goes untested. That logic might dedupe, join or look up a balance by client.

The case I want is a new active license, Zeta (000006), that reuses client 100078 from the inactive Delta. If the load or the view collapses rows by client, or lets the inactive row shadow the active one, Zeta disappears. If the balance lookup joins wrongly, Zeta could get zero, get Delta's value, or show up twice. I'd rather add a row than edit Delta. Making Delta active would remove the inactive-versus-active contrast, and that contrast is the point of the test.

I choose Zeta's attributes so every existing filter assertion keeps its meaning and still tells me something. Its zone is ESTE and its group is K1, so the "NOR" zone filter and the G2 group filter still return only 000001/000002 and 000002. Its day count is 60, so the "> 10" days filter should now return 000001, 000003 and 000006. Its period is 4, so selecting cmbPer index 1 should still return only 000001. Its stored balance is 0, so any non-zero balance in the balance test has to come from the documents, not from the seeded column.

Several expectations change with the new row. The load count in intFilas goes from 3 to 4. The initial list and lblTot become four entries and "4", and so does the total after the reset on toolbar button 6. The days-filter result grows by 000006. For the balance test I add client 00078 to OpeCli and one 700 charge dated yesterday with a due date of yesterday in CxcDocumentos. I then assert that saldos("000006") equals 700. That value differs from Zeta's stored 0, and it proves the document sum lands on the active license. The client code in OpeCli and CxcDocumentos is five digits, 00078, while the license row stores 100078. Presumably the form maps one to the other the same way it does for 00012 and 00034, so I follow that pattern.

One detail is unclear to me. 000005 is active but never appears in the list. I don't change that row, and I don't rely on the reason. I just keep its current outcome intact. Likewise, 000003 shows 250 even though no OpeCli row exists for 00056. That probably means the stored balance is used when the client is missing, and I leave that untouched.

What the tests should pin down is concrete. The active license sharing a client with an inactive one is counted on load. It appears exactly once in the list and the totals. It survives or falls out of each filter according to its own fields. It gets the correct document-derived balance of 700. If the production code currently fails any of these, the tests will show it. The fix then belongs in the loading or query code, not in the fixtures.